Clicking a status bar item on the start screen does nothing, even when the module that set the item gave it a callback. Items shown through ApplicationStarter's status notifier should run their callback when clicked, so modules can respond to users clicking their status entries.

Today SetStatus in the documents start UI finds or creates a label by the item's ID. It copies Label, Image and Tip onto it and ignores the StatusItem's CallBack. So the callback is dropped, and clicking the strip item does nothing. I want to store the callback in the label's Tag and wire one Click handler per item. I attach it from the status strip's ItemAdded event in the constructor. Because the handler reads the Tag at click time, replacing an item with the same ID swaps the callback without stacking handlers. A null CallBack is simply skipped by the null-conditional invoke. I should still check whether anything else relies on Tag for these labels.

The existing test, where 005 registers four places and 004 fills one, should also set a CallBack on the company item. It should call PerformClick on that strip item and assert the callback ran exactly once, so a doubled handler would fail.